The XML xpath substitution code in MicrosoftDataScript is hard to read and review. The dictionary parameter is misspelled as xmlSubsitutionions. Locals carry opaque names like obj, obj2…obj5, xf, str, str2, text, stringBuilder2, dataRow2/dataRow3, criteria2–4, exception2/3, xo, xa and rstb. These say nothing about what they hold, and anyone tracing how attribute and element values are swapped for hashes has to keep a mental map. I want clear, consistent names throughout ProcessXmlColumnXpath and XpathLookupResults, with no change at all in behaviour, output or logging. That way the nested-xpath and lookup logic can be maintained safely.

ProcessXmlColumnXpath works in two phases. First it walks nested xpaths: for each child XmlColumnXpath it evaluates the parent Select, parses escaped XML held in attributes or text nodes, recurses, and writes the rewritten document back. Then, for each lookup, it gets a DataTable from XpathLookupResults, evaluates Select again, and replaces matching attribute or text values with the HASHBYTES column. Along the way it records keys, criteria and lookup references in an XmlSubstitutionResult shared per Select. The logic is fine. The problem is that nearly every local is named after its type or numbered: obj, obj2, obj3, obj4, obj5, xf, stringBuilder2, text, str, str2, dataRow2, dataRow3, criteria2 through criteria4, exception2 and exception3. The parameter xmlSubsitutionions is simply misspelled. XpathLookupResults has the same habit with xo, xa and rstb.

I'll rename by role. The dictionary becomes xmlSubstitutions. The nested xpath loop variable becomes child. Each XPathEvaluate result becomes selected, and a cast XAttribute becomes attribute. The accumulated criteria builder becomes criteriaValues and each value criteriaValue. The HASHBYTES string becomes hash everywhere, including the variable currently called text, which reads as though it held the original text rather than the hash. The returned table becomes results.

The numeric suffixes exist only to avoid name collisions, so I need to check scoping before I collapse them. In C# a local in a nested block cannot share a name with one in an enclosing scope, but sibling scopes may reuse names. The three catch blocks are siblings, so each can be called exception. In the attribute branch, the criteria loop that builds criteriaValues and the later loop inside the ContainsKey block are siblings, so both can use criteria. dataRow, hash and textNode live inside separate foreach bodies in the attribute branch, the element-node branch and the direct text-node branch, so they can share names too. The element pass's textNode sits in a loop that has closed before the direct text-node loop declares its own textNode. The lookup loop's selected does not clash with the nested-xpath loop's selected, because the nested one is scoped inside its if/foreach block, which has ended before the lookup foreach begins. The materialised list can be enumerable in both places for the same reason. The lambda parameter lu in the Where filters doesn't collide with any of the new names, and value in XpathLookupResults stays as it is.

I'm deliberately keeping this a pure rename. The three nearly identical hash-recording blocks could be pulled into a helper. There is also the possibly wasted repeated XPathEvaluate inside the child loop, and the bare catch of XmlException. Changing any of those would alter structure or behaviour in a change meant to be reviewable at a glance. Log message templates and their arguments keep identical text, and only the variables passed change. The original comments stay.

Since ProcessXmlColumnXpath and XpathLookupResults are private and the parameter rename doesn't touch their signatures' types or order, callers elsewhere are probably unaffected. The existing call sites should still be checked, including named-argument uses of xmlSubsitutionions, if there are any.

Tests should confirm that nothing moved. Useful cases are: an attribute and an element xpath, each with a lookup, coming out with the expected HASHBYTES values; a nested xpath inside an attribute with a Declaration, producing the prefixed unindented output; invalid nested XML logging a warning and leaving the value untouched; criteria and key recording only on the first occurrence of a hash; and an empty value set returning an empty table without running a query.